The overlay stream's Read and Write code is harder to follow than it needs to be. In Read, the number of bytes served from the in-memory overlay sits in a variable whose name says nothing about the overlay. Write keeps a running byte tally that nothing uses. Both methods should read clearly and behave exactly as they do now, so later fixes to the overlay logic are easier to review.

In Read, once the position is inside the overlay, the code takes the smaller of count and the bytes left before _offsetEnd. It copies that many bytes from _values, seeks the base stream past them, and then reads any remainder from the base. That length is called appLen. The name is unclear and hides that it is the overlay's share of the request. I'll rename it overlayCount everywhere it appears: the copy, the seek, the offset for the base read, and both return values. Nothing else changes, so the totals the caller sees stay the same.

In Write, wrote starts at 0 and is only added to after the overlap copy has already used it. The copy reads from offset + wrote, but wrote is always 0 at that point. The real cursor is offset, which the code advances after the overlap copy. So offset + wrote always equals offset there. After that, wrote is only incremented and never read, because Write returns nothing. Dropping the variable and copying from offset directly keeps the behaviour identical. It also removes the suggestion that there are two cursors that could drift apart. I'd rather delete the variable than make it meaningful, because offset, position and count already track everything.

Two small tidy-ups in other files belong in the same cleanup. One drops a redundant int cast before the ushort format tag. The other fixes the misspelled combindedFileName. A test should pin down that reads and writes that start before, inside, and across the overlay boundaries return the same counts and bytes as before. That includes reads that end exactly at _offsetEnd and writes whose tail spills into the base stream.